Sweeping a dynamic atlas only ever blanks cells that were added and never used before the sweep. Once a cell survives one sweep it stays forever, even if nothing asks for that sprite again. A later sweep can also throw when a kept key comes back. A sweep should blank and free every cell not asked for since the previous sweep, and keep the others intact.

Right now RemoveUnUsed walks only newSpriteDic. Entries with a count of 0 are marked free and cleared to transparent. Every other entry is moved into spriteDic with Add, and its count is reset. Nothing ever walks spriteDic, so a cell kept by one sweep is never reconsidered. Also, if the same key reaches newSpriteDic again, Add throws because spriteDic still holds it. GetOrAdd counts each use, and Remove gives none back, so in practice nothing in newSpriteDic has a zero count. The doc comment says the sweep frees nothing.

My fix is to treat spriteDic as "kept last time, not asked for since". At the start of the sweep I mark every spriteDic rect free, copy the transparent texture over its cell with CopyTextureFast, and clear the dictionary. The existing pass over newSpriteDic then refills spriteDic, which also removes the Add collision. This only holds if GetOrAdd moves a spriteDic entry back into newSpriteDic and takes it out of spriteDic when that entry is asked for again. If it leaves the entry in both, this would blank a live cell, so I still need to check that. New cells still come only from cursorIndex, so this change does not alter allocation. I'll rewrite the doc comment to match.

A test should use a two-cell atlas and pack two sprites. After a first sweep with both used, both cells stay red. After a second sweep where only b was asked for, a's pixels are transparent and b's pixels are still red.